Flash and DMR limits appear as bare literals in many places. The voice pack writer uses 0x1000 for the 4 KiB sector size, the contact book has its own 4096, and the contact and CSV importers repeat 16777215, 1024, 76 and 32. These values should come from one shared definition per limit. That way the places that depend on them cannot drift apart and readers can see what each number means.

In the voice pack upload, `size` is rounded up to whole sectors from the erase start 0xAF000 with `+ 0xFFF) / 0x1000 * 0x1000`. The loop then steps by 0x1000, passes 0x1000-byte spans to `WriteSector`, and reports progress with `at + 0x1000`. Each of these means "one 4 KiB flash sector." `ContactBook` already declares its own `SectorSize = 4096` for the same thing. The plan is to point both at a single `Flash4K.SectorSize` in the Codeplug namespace, which means adding a using for `Calrivik.Cps.Codeplug` here. I prefer that to reusing `ContactBook.SectorSize`, because the voice pack should not depend on the contact book. The importers meanwhile move to `CodeplugData.MaxDmrId`, `MaxContacts` and the related limits.

The arithmetic has to stay identical. 0xFFF becomes `SectorSize - 1`, so the rounding is unchanged, and a 10000-byte pack at offset 0x400 still comes to 11024 bytes, which rounds to 12288. `SectorSize` needs to be an int const so that `AsSpan` and the `(int)` cast still compile, and so that `0.65 * (at + SectorSize) / size` is still evaluated in double. A test should check that `size` for a few pack lengths, including exact sector multiples, matches the old formula. It should also check that the final progress report reaches 0.95.